When the raid results screen is enabled and a result is pushed to it in the same frame, the result is lost. ShowEvacuation, ShowDeath, ShowMissing and RenderResult touch elements that have not been looked up yet, so the screen stays empty or shows stale values from the previous tree. Callers that enable the panel and immediately call ShowDeath (or one of the others) should see that outcome and its stats once the screen finishes initialising. It should not matter whether the call came before or after the deferred setup.

Right now, enabling the component assigns the UXML to the UIDocument and defers element lookup by one frame to InitAfterFrame. That is where root, the labels and btnMenu get resolved. The public Show* methods and RenderResult call SetOutcome and SetStats right away. If they run between the tree assignment and InitAfterFrame, they act on element references that are missing or left over from the previous tree. Those writes either do nothing or land on elements that are about to be replaced.

My fix is to null out root as soon as the new tree is assigned, so "not yet initialised" has a clear sign. Each Show* method and RenderResult then checks root first. If it is null, the method stores a closure that re-invokes itself with the same arguments and returns. InitAfterFrame runs that stored action after SetupBackground and then clears it. Since the action is only a re-call, the replay goes through the normal code path with root now set. I keep a single slot, not a queue: the latest call decides what the screen shows, and replaying older ones would only cause flicker.

One alternative is to make callers wait for some readiness signal. That pushes the timing problem onto every caller, which is worse. There is an edge case: a panel that is disabled and re-enabled in quick succession. Because root is reset on each enable, a call made right after re-enable is deferred and not applied to the old tree. The test should pin down exactly that. It should reuse an already shown results panel, clear its session id, toggle it off and on, call ShowDeath right away, and then expect the "ГИБЕЛЬ" title and the "2:05" time once initialisation completes.